The local variable that holds the connection settings being built up from defaults is misspelled "connectionSetings". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with behaviour left exactly as it is.

This method starts from PririVoServiceClient.GetDefaultConnectionSettings(). It then walks _settings and, for each entry it applies, looks up the ConnectionSettings property by the entry's key with reflection, parses the value with ParseValue, and sets it on the local object before returning it. That local is named connectionSetings, with one "t" missing, which is distracting and breaks searches for "connectionSettings". It is purely a naming issue; nothing about the logic is wrong.

The fix is a plain rename of the local at all three places it appears: the declaration, the property.SetValue call, and the return. It is a local, so nothing outside the method depends on the name. I keep the reflection lookup, the parsing and the catch block as they are. No new test is needed. The build plus any existing tests of how settings are turned into a ConnectionSettings object should confirm nothing changed.